The SellInvoke overload that takes no cancel list skips the risk check and low-cost routing that the overload taking a cancel list performs. Sells made through it should get the same checks and routing, so that behaviour does not depend on which overload a caller picks.

Right now the overload without a cancel list calls base.SellInvoke directly, passing an empty Collection<int>. Its own comment says no risk check happens on this path. This class has its own SellInvoke overload that takes the cancel list, and according to the intent that is where the risk check and the low-cost routing live. Calling base bypasses that overload, so callers of the short form get unchecked, unrouted sells.

The fix is to drop the base qualifier so the call resolves to this class's overload with the cancel list. All arguments stay the same, including the empty collection and the three out parameters. I still need to confirm that the cancel-list overload is declared in this class. Otherwise the call would land back on base, or could recurse. I also need to confirm that it handles an empty cancel list cleanly before it delegates onward. The comment gets updated to match.

A test should call the short overload and check two things: the risk check runs, and low-cost segments are routed the same way as through the cancel-list overload with an empty list.